Several identifiers in the KissCon converter code are misspelled or uninformative. Examples are LoadDefaulEitMapping, the RunCompletd event, LoadNameReplacments, panelRunSeperator, and generic designer names such as button1, splitContainer1 and splitContainer2. A few locals are also misleading: the number parsed out of a picture file name is called sender or frameNumber, and the title regex is called regSeria. These names make the code harder to search and read. I want everything renamed to correct, descriptive names across the project. The build and runtime behaviour must stay exactly the same.

In the conversion code, the picture-name logic takes the part of Bilddateiname after the last '-' and strips ".jpg". It keeps the picture only if that text parses as an int above 1000000, and then rewrites it as "D1_<id>.jpg". The locals for this are sender and senderId, but the value is not a sender; it is a number taken from the picture name. The GUI has the same logic and names its out variable frameNumber. I'll use pictureName and pictureNumber in both places so the two copies read the same. The regex that matches "S<season>E<episode><title>" against Originaltitel is called regSeria. It sits next to regStaffel, regEpisodeSaison and regEpisode, which are named after what they match, so regTitle fits the group better. The comparison, the regex patterns and the result strings stay as they are.

The rest are spelling fixes. LoadDefaulEitMapping exists in two places: as an internal method in this file and as a private method in the form, which calls its own copy. The public event RunCompletd is raised from the completion handler that runs after DoWork finishes. Series.LoadNameReplacments is called twice during GUI startup, once for the user mapping and, on upgrade, again for the default mapping. All of these get the correct spelling.

The designer fields need care. panelRunSeperator, button1, splitContainer1 and splitContainer2 become panelRunSeparator, buttonTestMail, splitContainerShows and splitContainerTvm. Every reference in the designer file has to change with them: the field declarations, the constructions, the BeginInit and SuspendLayout calls and their EndInit and ResumeLayout counterparts, the Controls.Add calls, and the Name strings. Event handler wiring for button1, probably a click handler, needs a look so the handler name and its subscription stay consistent. Any .resx entries keyed by the old names probably need renaming too, or the designer loses resources. While I'm in IsMatch I'll also rename nm and sm to nameSimple and matchSimple.

RunCompleted is public, so any subscriber to RunCompletd elsewhere in the solution must be updated; I still need to search for those. Nothing here should change behaviour, so the real check is a clean build with no remaining references to the old names. A test worth keeping pins the picture-name rule: "abc-1234567.jpg" becomes "D1_1234567.jpg", "abc-42.jpg" becomes empty, and text that doesn't parse becomes empty. That guards against a slip in the renamed variables.